Editing the vessel-related key fields on these entity view models (VesselPartId, VesselId, PendingSparesCount, VesselName) updates the entity and notifies the UI, but never marks the view model as having unsaved changes. Save prompts and dirty tracking therefore miss these edits. They should count as modifications, as other edits do.

Right now each of these setters first checks that the value actually differs, then writes it to Entity and calls RaisePropertyChanged. Nothing else happens. These look like the Id-style base properties shared across many view models. The setter never registers the change with dirty tracking, so the object stays clean after the user edits it. The same gap probably appears in the sibling base view models, where the Id setters (DmId, AfmId, CurId, PosId and others) have the same shape, plus AuxiliaryDetail in the wizard.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged inside the guarded block. Setting a property to its current value then still does nothing. I'm choosing the conditional helper over setting IsDirty directly because it probably skips dirtiness during loading or initialization. How it decides that still needs a look. It has to be applied the same way across all the sibling setters. A test should show that changing each property sets IsDirty, and that assigning the same value, or setting it during load, does not.